The Scenes class registers and builds every scene in one file. The scenes loaded after login, such as the main city and later stage selection and stage maps, should be split off so they can grow without cluttering login setup. Scene registration and behaviour must stay the same.

Right now Scenes is a single static class. Its setup registers "login" and "Login" to BuildLogin and "MainScene" to BuildMainScene, and BuildMainScene builds a UI Root on GuiLayer with a UIRoot component and a GUI camera. More scenes are coming after login, and the main city is the first of them. Putting them all next to the login builder would make this file hard to work in. I'll make Scenes partial and move BuildMainScene into its own file along with a small RegisterLater method that registers "MainScene". The setup code then calls RegisterLater where it used to register MainScene directly, so registration order is unchanged.

A partial class keeps Make, GuiLayer and GuiCamera usable without widening their access, which a separate class would not. The new file will need its own using for UnityEngine. A test should check that "MainScene" is still registered and that it builds a UI Root with UIRoot and a camera.